When Form1 is launched with a path that merely contains the text "auto", such as an image inside a folder named "automapp", it treats the launch as an autostart and comes up minimized instead of showing the chosen picture. Only the exact "auto" argument should mean autostart. Some other startup paths never initialize the form. Repeated screensaver runs should not stack close handlers. A failed update with an unrelated missing file should tell the user instead of failing silently.

The constructor checks path.Contains("auto"). Any image path that has that substring somewhere, even just in a folder name, falls into the autostart branch, which calls Init and minimizes the window. I am changing it to an exact comparison, path == "auto", which matches the argument the launcher passes as new Form1("auto"). The launcher's own checks for "auto" and "search", and the start-message logic, need the same exact matching so a path is never mistaken for a keyword. Inside the other startup branch, one inner condition has no else, so Init is never called on that route. I am adding an else that calls Init.

When the screensaver starts, Form1_ScreenSaverClosed is subscribed every time. I will unsubscribe it first so the handler runs once per close. In the update catch, ex.FileName can be null, so I will guard it with ?. and compare to true. Any other FileNotFoundException should now show a message. A test should start the app with an image in a folder whose name contains "auto" and check that the Bild form shows that exact file.